When a tank enters a fire range it is supposed to halt and start shelling. Today it only stops reliably if a move happens to be under way. A tank that is waiting between moves keeps moving once its next move begins. Tanks should halt for good on entering range, whenever that happens.

Right now Tank.OnTriggerEnter disables the iTween component on the tank when the other object is tagged "FireRange". That freezes a tween that is running. But TankMove is a coroutine that calls iTween.MoveTo, waits with WaitForSeconds, and then starts itself again. The coroutine keeps going, so the next MoveTo adds a fresh tween and the tank moves on. If the tank is in the wait between moves, there may be no iTween component to disable at all. The fix is to stop both parts. iTween.Stop(gameObject) stops whatever tween is active, and StopCoroutine("TankMove") ends the loop. Stopping a coroutine by name only works when it was started by string, so Start and the self-restart inside TankMove must both switch to StartCoroutine("TankMove"). StartFire is left alone.

The existing test only checked one tank 0.3 seconds after the trigger, during a move. I'll keep that tank and add a cloned tank that gets the trigger after a longer run, so its tween has probably finished and it is waiting between moves. Then I run well past the longest wait and assert that neither x position changes.